In the calendar detail view, the search box misbehaves when searches overlap. If a new search starts while an earlier one is still running, it is silently dropped instead of being run, so the results can stay stuck on an older query. The background search also edits the shared search text in place, which can garble the query as the user keeps typing. Separately, when the box loses focus the placeholder comes back even though the user typed a query, so the filter stays applied but the text is no longer visible. Searches should run for the latest text without being lost, and a typed query should stay visible after focus leaves.

Today `TickEventMethod` stops the one-shot `_timer`, nulls it, and starts a thread. That thread checks `_search` and returns if it is set. So a tick that arrives while an earlier search is in flight is simply discarded, and nothing retries it. The thread also lowercases, trims and strips carets by writing back into `this._searchText`. That field is presumably still updated by the text-changed handler on the UI thread, so the two threads race on it. The flag is a plain bool read and written from both threads.

I'll move the busy check to the start of the tick, on the UI thread. If a search is running, the tick returns before stopping the timer, so the timer keeps ticking and retries on the next interval instead of dropping the request. Only when the flag is clear do I stop the timer, null it and set `_search` to true. I also capture `_searchText` into a local before starting the thread. The thread normalises only that copy and passes it to `SearchContactData`, then clears the flag. I'm marking `_search` volatile so the UI thread sees the clear. Setting the flag on the UI thread, before the thread starts, closes the gap where two ticks could both pass the check. One edge case: if the user types while a search runs, the handler probably replaces `_timer`. The old timer then goes unreferenced, and it's worth checking that it can't fire twice. A null `_searchText` would still throw at `Replace`, the same as now.

For focus loss, `TextBox_LostFocus` should restore the placeholder only when `Tag` is empty and `Text` is also empty. A test should type a second query while a slow search runs and confirm it runs afterwards. It should also check that a typed query survives blur.